The error-response factory on the generic ResponseBase type has a name that tells a reader nothing, and it is used all over the brain-logic and attachment code. Every failure return in this class, whether it comes from validating an attachment location or from a caught exception, goes through that opaque call. That makes the code hard to read, review and search. I want the factory, and the matching success and failure checks on responses, to have clear, descriptive names. Callers across the project should be updated, and the behaviour and error messages should stay exactly as they are.

In this class every failure path builds its response through ResponseBase<T> and a static factory whose name is an unclear string of underscores and x's. The exception handlers rethrow in some cases. Otherwise they return that factory's result, wrapping ex.Message in a one-element string array. This happens for the ___xxx_xx_x__xxx_____x_ response type, once directly and once through Task.FromResult in the task-returning method, and twice for __xxxxx___xxx_xxx_xxx_x_. The location-setting method uses the same factory for its two validation failures. The first is a location longer than 1024 characters. The second is a location longer than _xx_x_x_xx_xxxxx_x__xxx_ when the attachment type is one of the two specific kinds checked.

Nothing is broken at runtime. The trouble is that the most common way a response says "this failed" cannot be read. That makes it hard to tell, at a glance, an error return apart from the other static helpers on the same type, such as the one returned when the brain's state check fails. So I am giving the factory a descriptive name, CreateError. In the same pass I am renaming the paired instance checks, which become Succeeded and Failed at their call sites in other files.

I could add CreateError as a forwarding alias and leave the old name in place, but then two names would live on side by side and new code could keep using the unreadable one. A clean rename is better. The compiler will then flag every call site I miss, and none are left behind. This has to be a rename on the type itself, done together with all callers. This class is only one of several files that call it.

The factory has more than one overload. Here the calls pass a string array. Elsewhere the calls pass a List<string>, a collection expression, an explicit null cast to List<string>, and a form that takes a code and a message. Every overload must move to the new name together, so that overload resolution picks the same target as before. The null cast matters most. If only some overloads were renamed, that call could become ambiguous or bind to a different one. The generic type arguments at each call site stay the same, and so do the message arguments, including the encoded strings concatenated with location. I am not touching those strings.

Beyond this file, every other caller of the factory and of the success and failure checks needs the same update, including code outside the brain-logic namespace. Those checks are used in both plain and negated form. The rename has to keep each negation exactly as written, since Succeeded and Failed are not interchangeable and a slip would flip a branch. Some files are probably generated or shared partial classes, so I still need to look for any reflection or string-based lookups of the old name.

For tests, I want the build to compile with no reference to the old name anywhere. I want behaviour pinned down with a few checks. A location longer than 1024 characters should return an error response whose single message ends with the location. For the two restricted attachment types, a location over the configured limit should return an error. An exception on a handled path should produce an error response carrying ex.Message. Each of these should report failure through the renamed check and not report success.